In the mode scenes, Bakar (with his combat glove) and Comot (with his cat weapon) are built as bare mode players with no character model on them. Both should appear wearing their model, like the other characters, so these modes show and animate them properly.

Right now the Bakar and Comot builders in the mode scenes call BuildModePlayer with their character id and weapon and return the player's game object straight away. Nothing dresses that player in a model, so whatever code looks for the model on the player probably finds nothing for these two. The fix is to put the model on before returning. Bakar has his own animator controller type, so I use a dedicated helper, WearBakarModel, which takes the built player and passes it back so the call chains. Comot uses the plain PlayerAnimatorController, so the generic WearModel with PlayerModel fits him. WearModel probably returns nothing usable, so I keep the player in a local and then return its game object.

I still need to check that both helpers exist in the project with these signatures. A test should build each mode player and check that a model is present under it, and that the weapon setup is unchanged.